Several COM coclass wrappers in the idms20 interop are missing members that callers need. The collection classes that take a query filter have no `Count`. One entity class has no creation and modification metadata, image, system-defined flag or stamp label and type. One field-value class has no public `Value` or `IsNullValue`. Another entity has no `OID` or `TagName`. Code that works with these classes directly cannot read or set this data without going through an interface. The wrappers should expose these properties, bound to the right dispatch IDs, so that callers compile and reach the COM object directly.

Right now these coclasses carry only a few explicit interface implementations, such as `_IEntity.EntityIDName`, `EntityTypeCode`, `EntityTypeName` and the `_IFieldValue` members. The collection classes also carry the runtime `set_Filter` method. Explicit implementations are not visible on the class type. A caller holding the class can call `set_Filter` but cannot ask how many items there are. On the entities it cannot read `OID`, dates, creator, image, stamp data or tag name at all. The default interfaces being declared alongside this work describe what each coclass should expose, and the class declarations here have fallen behind them.

I will put the missing members on the classes as public virtual extern properties, each with a `DispId` and `InternalCall` accessors. That matches how a sibling file in the same namespace is being extended with `Count`, `OID`, `CreatedDate` and the field-value `IsNullValue` and `Value`. Keeping one pattern across the interop matters more than a local shortcut. The code suggests two other routes. One is to make the existing explicit implementations public. That would not help, because most of the missing properties are not on `_IEntity` or `_IFieldValue` at all, and `_IFieldValue.IsNullValue` is get-only. The other is to have every caller cast to an interface. That spreads boilerplate and leaves the class types misleading.

The property shapes have to follow the object model, not convenience. `Count`, `OID`, `CreatedDate`, `ModifiedDate`, `Creator` and `ModifiedBy` are read-only. `Image`, `IsSystemDefined`, `StampLabel`, `StampType`, `TagName`, and the field value's `IsNullValue` and `Value` get both accessors. `Creator` and `ModifiedBy` stay `object` because their concrete type is not pinned down. `Image` is typed as `CImage` and `StampType` as `StampTypeEnum`, so both of those types need to resolve in this namespace. The field value's `Value` is a `string` here, while the sibling date-valued classes use `DateTime`, so I must not copy blindly between them. `DateTime` needs `using System` at the top of the file.

The public `IsNullValue` is get/set, while `_IFieldValue.IsNullValue` is get-only and explicit. Because the interface one is explicit, the two do not collide. Still, I have to keep the explicit one so that interface callers keep working. The dispatch IDs start at 1610809600 and count up in declaration order within each class. Getting one wrong would make late-bound calls hit the wrong member without any error. So before I settle on them, I need to check them against the type library and the default interfaces. Everything sits inside the existing `#endif`-closed blocks, so the conditional compilation stays as it is.

Elsewhere, the new default-interface file and the file adding missing coclasses are meant to go with this. Callers that currently cast to reach `Count` or `OID` could probably be simplified afterwards, but that is optional. Anything referencing `StampTypeEnum` or `CImage` has to compile in the same configuration as these classes.

A test should check by reflection that each affected class exposes the new public properties with the expected types. It should confirm that getters and setters exist exactly where intended, and that each carries the intended `DispId`. It should also assert that the explicit `_IEntity` and `_IFieldValue` implementations are still present. If a registered COM server is available, reading `Count` on a filtered collection and `OID` on an entity through the class type would confirm the dispatch binding end to end.